When the SEFAZ returns an event-submission response that is rejected at the batch level and carries no individual event entries, RetornoRecepcaoEvento fails or returns an object with no status. Callers need the batch status code and reason so they can report what went wrong.

Today RetornoRecepcaoEvento deserializes the return XML into TRetEnvEvento and immediately loops over retEnvEvento.retEvento, filling the RecepcaoEvento from each TRetEvento (VersaoLayout and, when infEvento is present, the per-event data). The batch-level cStat and xMotivo on TRetEnvEvento are ignored. When the whole batch is rejected, retEvento is probably null. The foreach then throws a NullReferenceException, and even without the exception nothing records why the submission failed.

I'll copy the envelope status first: CodigoStatusResposta from Convert.ToInt32(cStat) and MotivoResposta from xMotivo. Then I'll guard the loop so it only runs when retEvento is not null. I'm assuming cStat is always numeric, which fits the protocol. Per-event processing stays the same, and I still need to check whether it overwrites these two fields with event-level values. A test should feed a rejection response without retEvento and check that the code and reason come back and no exception is thrown.